Two settings misbehave. With collisions turned on in the extras screen, AI traffic cars still ignore being hit by the player's bus. And with the simple-night mode pref set while playing by day, the daytime ambient lighting comes out wrong. Both should follow the player's choices.

During settings load, MEPCONTROL reads "temColisao" from CyveviaPrefs into its static temColisao. Nothing hands that value to MEPAI_Traffic_System_Controller.collisionsActivated, so the traffic system only responds to hits when something sets its flag directly, which the existing test does by hand. The simplest fix is to copy MEPCONTROL.temColisao into collisionsActivated right where the pref is read. That keeps one source of truth, rather than making the traffic controller read the pref itself. The test should set the pref, load the map, and check that the car records the hit and stops, with no manual toggle.

In the day/night setup, the night branch switches to the night sky. The day branch sets the sun lamp colour and shadows, but it never clears usarNoiteSimplesDinamica. That flag is probably set from "modoNoiteSimples", and left set it likely lets dynamic simple-night ambient handling override the daytime look. I'll reset it to false at the start of the day branch. The test should use jogarANoite 0 with modoNoiteSimples 2, then assert the exact daytime ambientSkyColor.